When a player opens the Menu from the pause screen, or from the screen that offers Restart, the main menu loads with time still frozen. Time.timeScale carries over between scenes, so the menu runs paused. Whichever screen the player leaves from, time should be running normally when the main menu opens.

In Car's OnGUI, Time.timeScale is set back to 1 only when the normal play screen is drawn, as the comment there says. timeScale is global and survives Application.LoadLevel. Both Menu buttons call Application.LoadLevel(0) directly. One is probably on a game-over window, next to the Restart button. The other is on the pause window, where another button sets _window = 0. Pausing has probably set timeScale to 0, and the menu scene probably never draws Car's play screen. So nothing resets timeScale, and the menu inherits the freeze.

I could reset timeScale somewhere in the menu scene's startup. But I'd rather fix it where the freeze is left behind: set Time.timeScale = 1 just before LoadLevel(0) in both Menu handlers. That keeps the fix inside this script and works no matter what the menu scene does. I'll also update the comment so it says timeScale returns to 1 when the play screen is drawn or Menu is pressed. Tests should assert that timeScale equals 1 after tapping Pause then Menu, and after each button in the end-of-run loop. Whether the Restart path already gets back to 1 still needs checking.